The main-window code no longer matches the current shared enums. It still uses the old member names for log severity, such as the failed, warn, error, fatal and info variants. It also uses the old currency code-data type, the old front-office mode names, the old role names and the old country name. The file also carries `using` directives for the EPD connector namespaces that it probably no longer needs. The goal is for these call sites to build against the current enum definitions with no change in behaviour: the same messages, the same guards and early returns, and the same dictionary opened for currencies.

This file opens the EDO connector and the EPD module. Each entry point checks `Application.OpenForms` for a form with the same name ("fEDOConnectorMain" or "fEpdMain") and refuses to open a second one. The EDO path then checks `fedo.CheckConfiguration()` and disposes the form if the check fails. The EPD path checks that active EPD equipment exists, asks the user to choose a default device through `FDictionaryDevices(EDeviceType.EPD)`, and reports `runtimePreparation.Error` when preparation fails. Every one of these problems goes through `AppLogs.MessageLog(..., ELogStatus.FAILED/WARN, true)`. The currency menu item opens `FDictionarySpecial` with `ECodeDataType.Currency`.

Those member names now probably fail to resolve. The shared `ELogStatus` appears to use `Error`, `Warning`, `Information` and `Critical`. In the other files that move alongside this one, `ERROR` maps to `Error`, `WARN` maps to `Warning`, `FATAL` maps to `Critical`, and `Info`/`INFORMATION` map to `Information`. Here I map each `FAILED` to `Error` and the single `WARN` to `Warning`, and I change `Currency` to `Currencies`. The same rename pass covers `EFrontMode`, `ERoleName` and `COUNTRY` in the front-office, main-form and settings code. The point is to update call sites to the enums as they are now defined, not to bring back the old names.

I could add obsolete aliases to the enums so the old names keep compiling. That would leave two names for one severity. Renaming the call sites is cleaner. The third argument, `true`, still makes each message visible to the user, so the behaviour stays the same.

Dropping `TeltaRexEpdConnector`, `.Models` and `.UI` is the risky part. Types such as the EPD main form, the runtime preparation result, or device models could still come from those namespaces. I still need to check that each remaining reference resolves through `LormeVan.*` or `CylaRen`, and I should let the compiler confirm it rather than assume. A second point to check is whether `ECodeDataType` values are stored in the database or settings. If `Currencies` does not keep the same underlying number as `Currency`, the currency dictionary would load the wrong rows. The same risk applies to `EFrontMode`, because `CurrentSettings_v2.FrontMode` is compared as an int.

Verification comes first from the build. Beyond that, a test should confirm four things. A second attempt to open the EDO or EPD form still logs at the `Error` level and returns without creating a new instance. A failed `CheckConfiguration` still disposes the form. The missing-default-device path still warns and opens the device picker. The currency dictionary opens with the same code-data value it used before.